The progress bar doesn't sweep up as intended. When a new percentage is set, the bar lands almost on the target in a single frame instead of filling in gradually. It should ease toward the new value over several frames so progress looks smooth.

Each frame, the update sets _curProgress with Mathf.Lerp(_percent, _curProgress, Time.deltaTime). The arguments are reversed, so the target is the start point and only a deltaTime fraction of the current value survives. Going from 0 toward 0.5 at 0.016 s gives 0.492 after one frame, which is effectively a jump. The comment next to it describes this jump as if it were intended. I'll swap the arguments so the lerp starts at _curProgress and moves toward _percent. Then each frame closes a deltaTime share of the gap, which is 0.008 on that same first frame. That is the sweep the NOTE asks for. I'll also rewrite the comment to say what the code now does.

Because the bar now approaches the target gradually, the test that sets ProgressPercent to 0.5 and then 1.2 can't check anchorMax.x after RunFor(1). I'll raise it to RunFor(8) so the bar has time to settle at 0.5 within three decimals. The test still expects 0.5 after 1.2 is set, so an out-of-range value is probably ignored. That behaviour should stay pinned.